The shop screen no longer builds because the coin bundle type it uses is now reached under Monetization, so the unqualified name does not resolve. It needs to compile again. The coin bundle page should behave exactly as before: the buy-coins event, the value of each bundle compared with the base bundle, and the optional descending order.

ShopScreen refers to ShopCoinAmount by its bare name in four places. The first is the OnBuyCoins event signature. The second is the page 4 setup, which takes the base bundle from Monetization.Monetization.Instance.ShopCoinAmounts[0] and works out baseValue from its price. The third and fourth are the list of bundles and its copy, which is reversed when Service.IsShopCoinsOrderDecending is set. The type is now reached as Monetization.ShopCoinAmount, most likely because it sits in the Monetization namespace or scope, so those bare references no longer resolve. I will qualify each one as Monetization.ShopCoinAmount. The file already calls the singleton as Monetization.Monetization.Instance, so this matches its style. A file-wide using directive for Monetization would also fix it, but it could bring other names into scope and might clash with identifiers here, so explicit qualification is the narrower choice.

Nothing about behaviour changes. The copy before Reverse stays, so the shared list keeps its order and index 0 is still the base bundle. Only the spelling of the event's delegate type changes, but any subscriber to OnBuyCoins in other files probably names ShopCoinAmount in its handler signature too, and those files still need a look. To check the result, the project should compile, and the coin page should list bundles in the same ascending or descending order as before with unchanged per-bundle value figures.